The forms in the ChapyarForms project carry many `using` directives that nothing in the file uses any more. They clutter the headers, produce IDE warnings, and make it harder to see what each form really depends on. They also tie forms to namespaces they don't need. Strip the unused imports across the affected files without changing any behaviour.

This form's header imports namespaces such as `BELNOREL.ChapyarBT.LogEnums`, the `ParamTypes` namespaces, `ChapyarFormsResource.Properties`, `BELNOREL.BELNORELPartener`, `CommonLib`, `ExcelHandling`, `ChapyarResourceManager`, the `SwitchConfig` namespace and `WelsaNex.ValueObject.OrderItemServices`. As far as I can tell, nothing left in the body refers to a type from them. They probably accumulated as code moved elsewhere. I'll drop only these and keep the ones that still resolve something: charting, the BUS types, the report and SMS libraries, the Farsi and Telerik controls, NLog and exception handling.

The risk is subtle. An import can look unused but still supply an extension method or settle an ambiguous type name. Removing it then breaks the build or, worse, binds a call to a different type. So I'll rely on the compiler and analyzer's own unused-using diagnostics rather than eyeballing. The same cleanup is happening in the sibling form files, and one of them also needs `System` brought in. There's no runtime logic to test here. The check is a clean build of the whole solution with no new errors or ambiguity warnings, followed by a quick smoke run of the forms touched.